Every call into a shared manager is spelled through the generic base, as in SingletonBehaviour<SoundsController>.Instance. That is noisy and leaks a base-class detail into gameplay scripts. Callers should reach each manager through its own type, for example SoundsController.Instance, with no change in behaviour.

In the lever script, Start fetches the input handler through SingletonBehaviour<InputHandler>.Instance. The toggle path plays the lever sound through SingletonBehaviour<SoundsController>.Instance.PlaySound with the same arguments it will keep afterward. Repeating the generic base name at every call site gives no information, since each manager has only one instance. It also ties callers to how the singleton is built. Writing InputHandler.Instance and SoundsController.Instance says the same thing more plainly. It probably relies on Instance being reachable as an inherited static through the derived type, and I still need to check that the base exposes it that way.

The same rewrite applies in the level-complete trigger, the pause controller, player movement and the orchestrator, covering ParticlesController, SceneController and BindingSaveManager as well. The arguments stay as they are, so nothing observable should change. I should still confirm that every manager class still derives from the generic base. A quick play-through is enough to cover it: the lever toggles with sound, jump and death particles fire, and saved bindings reload.